On Mono, auto-hide for docked tool windows does not work properly. When a docked window is unpinned, it should slide into its channel once the pointer leaves it. Hovering its tab should then slide it out beside the channel, over the control that fills the rest of the form, without pushing that control aside. Pinning it again should dock it with all the windows that shared its tabs, and put the fill control back next to it. Today this round trip misbehaves on Mono, and the channel tabs show no captions. An end-to-end test should cover the whole round trip.

I am adding a test to the Mono UI test class. It docks two windows on the left, with "second" sharing a tab with "first", and adds a fill panel the way a form's main control would. It then drives the pin button and hovers the pointer with XInput. After the slide-out it checks three things: the pane is visible, its left edge meets the channel's right edge, and the fill panel's bounds still equal ClientPane.Bounds, so it overlays the fill and does not push it. After the click that pins it again, it checks that the pane's state is PaneStates.Docked, that it is the same pane for both windows, that it is the parent of second's hosted control, and that its right edge meets the fill panel's left edge. The test moves the pointer a second time, one pixel down, so that Mono raises a hover over the tab. It waits on visibility with PumpUntil and does not sleep.

Making this pass needs changes in other files. When the pane hides it must record that it is AutoHidden, or re-pinning has no state to key on. When the side docking panels are resized, any panel left with no size has to be hidden. Otherwise Mono gives a zero-sized window its old size back when it restacks it, and that panel pushes the client control, which the fill-bounds assertion would catch. UpdateSideDockingPanels also has to reinsert the slid-out pane, so it sits beside the channel's new position.

The channel tab text is drawn with StringFormatFlags.DirectionVertical, which Mono's GDI+ does not render at a point. I will rotate the graphics a quarter turn and draw the text normally instead. The test cannot see captions, but they matter to users. A small helper, Fill(), builds the panel, docks it with DockStyle.Fill and brings it to the front so it takes the leftover space.